Recording or snapshotting in a 16-bit capture format that arrives as RGB_32 (MONO_16, YONLY_16, YCbCr_16) assumes the wrong frame size and layout: YCbCr_16 is taken as 2 bytes per pixel and snapped as YCbCr, and several formats fall to the 3-byte default. Frames are misread and recorded AVIs carry the wrong bit depth. Every capture format should be sized and snapped to match what actually arrives.

Today GetBytesPerPixel returns 2 for YCBCR_16, and the snapshot path asks for IDEA_TYPE_SNAP_YCBCR_16. MONO_16, YONLY_16, YONLY_8, MONO_10, RGB565_16, BGR555_16 and BGR_32 have no case of their own in either switch, so they drop to the default of 3 bytes and an RGB_24 snapshot. The cause is that these formats probably arrive in a packed layout different from their names: MONO_16, YONLY_16 and YCbCr_16 come in as RGB_32. So the size GetBytesPerPixel gives, and the layout snapshots assume, don't match the buffers. I could decode YCbCr in managed code. Mapping each format to what arrives is simpler, though, and keeps the two switches in step.

Both switches have to change together: YCbCr_16 and the 16-bit mono formats become 4 bytes and snap as RGB_32, and the 8-bit Y format joins MONO_8. MONO_10 and the 16-bit RGB/BGR variants become 2 bytes with an RGB555 snapshot. BGR_32 goes with RGB_32, and BGR_24 stays on the 3-byte default. The comments should say this. For tests, a YCbCr_16 snapshot should still pass AssertTestFrame. A MONO_16 recording should produce a valid AVI whose strf BITMAPINFOHEADER has biBitCount 32.